Two settings tests repeat the same setup: save a module name and an application instance id of "kept", then check they outlive a later run. One covers a run that never reads the settings, the other a run that cannot read them. They should become one test that covers both kinds of run in sequence, so the duplication goes away.

Today SettingsSurviveALaterRunThatNeverReadsThem builds a module provider and a DefaultApplicationConfigProvider, sets Config.Name and Config.InstanceId to "kept", and disposes both. It then disposes fresh providers that never touch Config, and asserts both values are still "kept". SettingsFileThatFailsToReadOnceIsNotWrittenOverByDefaults repeats the same setup. It then holds ConfigFile("SampleSettings") open with FileShare.Write so that reads fail, and probably checks "kept" once the lock is released. I will fold the second test into the first and rename it SettingsSurviveALaterRunThatNeverReadsThemOrCannotReadThem. After the never-read dispose it goes straight on to the locked-file phase.

The intermediate "kept" asserts go, because creating providers to assert would itself read the files. Doing that in the middle would muddy the locked-file phase. The final assertions should pin down that both values are still "kept" after both kinds of run, one after the other. That is stricter than each case alone, since one setup must survive both. No production code changes.